In the admin delivery-method (send type) list, the move up and move down actions go the wrong way under the current sort order. Clicking "up" moves the item down, and the reverse. The buttons should move items in the direction their labels promise.

The page is in Web.Admin.Order. It has three places that translate a user's move request into a call to Order_SendType.Order_SendType_MoveSort: the "down" handler, the "up" handler, and the grid's row command handler. Each one branches on GetOrderSort == "asc". In the first two, the branch runs when the sort is "asc", and it passes the same direction the user asked for ("down" for down, "up" for up). The else branch presumably flips it. Judging by the reported behaviour, the underlying move routine treats "up" and "down" the other way round from how this list is displayed, so the mapping is inverted.

The simplest fix is to invert the condition to GetOrderSort != "asc" in all three places. Changing it in only one would leave the other entry points inconsistent. Flipping the meaning inside MoveSort would instead risk breaking other callers, which still need checking. A test should load the list in both ascending and descending order, then confirm that up and down, from both the buttons and the row commands, move an item visibly in the labelled direction.